When a trigger shows a chain of dialog lines and one line has no speaker after a line that had one, the dialog panel keeps showing the earlier speaker's name. For example, after the leader says a line, a following narration still shows the leader's name above it, so it looks as if the leader is speaking. A line with no speaker should show no name at all. The test that covers a trigger firing when a house is built should also check this: first the speaker's name, then the narration with its name hidden.

The test builds a House and fires a trigger whose SpecificBuildingDone event runs a CacheGlobalObj action. It checks that the cached value goes from unset to 42 and that the log has no errors. I'm adding two dialog actions to that trigger, each followed by CreateDialogButtonForLastDialog. The first is CreateDialogWithChrID with the leader's ID from CharacterModel.Instance.mUserData.LeaderChrID. The second is a plain CreateDialog with no character. The test then checks PanelDialog as the player sees it. LeftNameText should read the leader's name. A click on the first button in ButtonList should move to the second line, so TitleText reads "众人散去". At that point LeftNameText must not be active in the hierarchy.

The bug is probably that the panel only fills in and turns on the name when a character is given, and never turns it off when none is given. The name block stays as the last line left it. Other panels have the same kind of leftover state: the theatre's manager and performer names, and the house's decoration block. Those are being tested alongside this one. I check activeInHierarchy, not empty text, because the complaint is that the name is still showing. I also put the text in the assert message, so a failure shows which name was left behind.

Edge cases: the order of the lines matters. Having the speaker first and the no-one line second is what exposes the leftover state. A no-one line shown first would pass even with the bug. Each line needs its own button. The last click has to close the chain, so the test ends with no dialog left open. The existing check that the log has no errors then also covers the dialog flow. The fix itself belongs in the panel code that applies a no-character dialog, and that still needs a look to find where the name gets turned on.